Two problems show up in the arena. First, when the bull's rage meter is full and the player dodges, the meter is not reset. The rage count should drop to zero and the bar should drain to nothing, the same way whether the bull charges from the right or the left. The player's blue bar after a dodge should also land on one consistent width in the Level 3 scenarios. Second, in the Level 1 tutorial's "Tap right/left" step, the arrow hints flicker every frame. They should blink at a steady, readable pace.

The dodge path in the bull logic probably updates the rage state without checking whether the meter is already full. So with a rageCount of 5 and both MoveBullScript.bullRagebarwidth and bullrageNewBarwidth at 141, a dodge leaves the meter full instead of emptying it. The fix belongs where the BullAIRight and BullAILeft handlers finish a dodge, and it has to cover both of them. The blue bar ends up at 133 in one Level 3 run, and the other run's bar is asserted as not shown at 141. That looks like the width is recomputed along a different path depending on the state when the dodge happens. I'll make both runs go through the same update, and the width they should agree on is 134. I still need to check exactly where that width is computed before I claim a cause.

For the tutorial, the arrows in the left/right step seem to toggle their visibility on every Update, which is why they flicker. I want the step to start the blink once on entry, with a fixed 0.4 s interval, instead of flipping a flag each frame. A timed repeat is better than a frame counter because it doesn't depend on frame rate. Entering the step twice must not stack a second blinker, or the rhythm would break again.

The tests pin these down. An in-process theory runs with each side: it forces a full meter, sends the dodge message, steps 0.1 s, and checks that rageCount is 0 and bullRagebarwidth is 0f. It then returns to the Store and resets Time.timeScale so later tests aren't affected. Both arena dodge tests expect the blue bar at (801, 583, 134, 17). The tutorial test goes on past TapPoint1 and takes two screens 0.02 s apart. The first must show "Tap right/left", and both must show the arrow button at (850, 350, 63, 88). Per-frame toggling fails that check, and a 0.4 s blink passes it. Level1Tutorial must still not be marked complete.